The ribbon button controls and their related views still look up their layouts, ids, drawables, colours and styleable attributes through `Api.Resource`. Those resources now belong to the main launcher project's own generated `Resource` class, so the controls need to point there instead. Otherwise the project will not build cleanly against the current resource layout, or the controls will resolve ids from the wrong place. The horizontal ribbon button, the plain ribbon button, the rounded icon and the resize control should all resolve their resources from the launcher's own `Resource` class. Behaviour and appearance stay unchanged.

Today `RibbonHorizontalButtonControl` reads its styleable attributes through `Api.Resource.Styleable.ribbon_button_horizontal`: button icon, text, text size and latched state. It finds its icon and text views via `Api.Resource.Id.iconTextViewId4` and `textViewId4`. It inflates `Api.Resource.Layout.RibbonHorizontalButtonControl` and sets `Api.Resource.Drawable.rounded_rectangle` as its background. Every one of these lookups goes through the `Api` namespace. The resources are meant to be owned by the launcher project, so these references have to move to `Resource` under `Com.TalmeRex.Launcher.WinX`.

The class sits in `Com.TalmeRex.Launcher.WinX.Views.Controls`, so an unqualified `Resource` should resolve to `Com.TalmeRex.Launcher.WinX.Resource` through normal namespace lookup. The simplest fix is to drop the `Api.` prefix and keep each member name exactly as it is. I could add a using alias, or fully qualify each reference the way the resize control already does with `Com.TalmeRex.Launcher.WinX.Api.Resource`. Dropping the prefix keeps the lines short and matches how the rest of the file already refers to things. The resize control can keep its fully qualified style with the `Api` segment removed, which keeps that change minimal. One risk is that `Resource` could be ambiguous if some other `Resource` type is in scope through a using directive. I still need to check that after the build.

The same rewrite applies to the base `RibbonButtonControl`: `iconTextViewId3`, the `mediumGray` colour, its layout, the rounded rectangle background and the `ribbon_button` styleables. It also applies to `RoundedIcon`, with its layout, `buttonContainer`, and the `rounded_icon` styleables. In the resize control, the close, left and right button ids and the arrow string resources change too. `RibbonButtonControl` also refers to `Utility.MainActivityBase.MainActivityInstance`. That probably should become plain `MainActivityBase`, since the resize control already uses it that way; I should confirm where that type now lives. Other files likely still reference `Api.Resource`, so a project-wide search is needed. The generated `Resource` class must contain all of these names, including the `ribbon_button_horizontal_*` styleable indices.

There is little logic to test. The main check is that the project compiles. Beyond that, inflating each control from XML with its custom attributes should still produce the same icon, text, text size and latched state. The horizontal button should still lay out horizontally, with the rounded background and `Latched` false by default.